The settings code uses cryptic local names such as `autoI` and `svv`. They make the auto-reconnect label and the sounds-volume prompt hard to read and review. Please give these locals descriptive names, in step with the naming cleanup elsewhere in the program. Nothing the user sees may change: menu text, prompts, limits and saved settings must all stay exactly as they are.

In the settings menu, `autoI` holds the result of `AutoServerIndex()`. The first entry's label reads "on" with the server name when it has a value, and "off" otherwise. In the audio menu's "sv" case, `svv` holds the value from `AskInt`. The code returns to the menu on null and prints "Sounds volume must be from 0 to 100." when the value is below 0 or above 100. Otherwise it stores the value as a long under `sounds_volume`, plays the channel-message sound and prints the new volume. None of this logic needs to change. The names simply say nothing about what they hold, so I am renaming them to `autoIndex` and `soundsVolume`.

The C# trap here is scope. All sections of a switch share one declaration space, so `soundsVolume` must not clash with a local declared in another case of the same switch. I still need to check the other cases for that. The pattern variable `i` inside the label expression stays as it is, and the new name must not shadow anything around it. The test should confirm behaviour is unchanged. The label should read off or on plus the server name. Inputs of -1 and 101 should be rejected with the same message, while 0 and 100 are accepted and saved.